Setting the current item on the player to an item that is not in the existing playlist does nothing: the value is silently dropped and the old playlist stays. Instead, the player should switch to a new one-item playlist holding that item, as already happens when there is no playlist.

In the setter, when there is no Playlist, the code builds a new Playlist whose Items holds just the value and leaves its CurrentItem unset. When a Playlist exists and Items contains the value, it sets Playlist.CurrentItem. When a Playlist exists but the value is not in it, neither branch runs. Nothing changes, so the caller's request is lost without any sign. The simplest fix is to put the not-contained case into the first branch's condition, so that case also gets a fresh one-item playlist. The remaining else branch then only runs when the item is present. I prefer this to appending the item to the existing playlist, because it matches the existing no-playlist rule, and mutating Items, which is an array, would be awkward.

As in the existing no-playlist case, the new playlist's CurrentItem is not set here. I need to check whether anything else, probably code reacting to the Playlist change, picks the item up. The null-value path before this stays as it is. Tests should cover three cases: a foreign item replaces the playlist with one holding only that item; an item already in the playlist keeps the same playlist and becomes CurrentItem; and a null playlist still gets a new one.